In DialogStatusPassBonusViewModel, the `GetRewardItem` method takes its reward record in a parameter called `item`. Inside the method it reads things like `item.MasterItemList` and `item.ItemList`, and "item" is also one of the reward categories it handles. That makes the code easy to misread: it is hard to tell whether a line means the whole reward or only its item entries. Please give the parameter a name that says it is the whole reward. The icons the method builds must stay exactly the same for every kind of reward.

`GetRewardItem` takes an `AppData.MasterGameReward` and fills a list of `RewardPassBonusIcon`. It adds a diamond icon when `Diamond > 0`. Then it walks the monster, jewel, material, quest ticket and item lists, each only while `icons.Count < 2`. If the count is still under two after that, it checks the stamp, gold, EvraRioPoint, friend point and rare medal one after another. Those can push the total past two. The trailing code that checks `PassBonusPackage.MasterPassBonus.PassBonusType` against `MonpassTypeEnum.TYPE_TWO` comes after all of this. None of this logic needs to change.

The trouble is only the name. The parameter is called `item`, and one of the reward categories is also "item": `MasterItemList` and `ItemList`. So `item.MasterItemList[m].IconId` reads as if it walks an item's own sub-items. Someone reading the jewel or material loops can also mistake `item` for the current element instead of the whole record. Calling the parameter `reward` matches its type, `MasterGameReward`. Every access then reads as "this field of the reward", and the item loop stops looking recursive.

I could rename the loop counters or reorder things while I'm here. I'm keeping this a pure rename. The loop variables `i`, `j`, `k`, `l`, `m` are odd but harmless, and touching them would make it harder to check that behaviour is the same. The argument order, the defaults for `isGotReward`, `isNextDay` and `dayindex`, and the `icons.Count < 2` guards all stay as they are. Material icons also keep passing `false` for the received flag instead of `isGotReward`. The comment next to that says this is how the method works today, and this rename is not the place to change it.

The main risk is callers. A positional call is unaffected. Any call that passes the first argument by name as `item:` would stop compiling, so I still need to search the project for named-argument uses of this method. Any override or interface declaration with the same signature should get the same name too, to avoid warnings and confusion. The parameter name is not part of the method's binary signature, so positional callers need no rebuild-level change. I should also update the doc comment above the method if it mentions the parameter, and make sure every use inside the body is renamed. A stray `item` left behind would either fail to compile or, worse, bind to some other symbol in scope. That second case is worth a quick look.

There are few edge cases, because the logic is unchanged. Still, the renamed accesses must point at exactly the same fields. The monster loop must still pair `MasterMonsterList[i]` with `MonsterList[i].Num`, and jewels must still pass `MasterJewelList[j].MasterSkill`. Quest tickets must still pair `MasterQuestTicket` with `QuestTicketList`, and the stamp lookup must still use `StampId` through `StampService.FindById`. A slip that swaps one list for another would build fine but show the wrong counts.

A test should pin down the resulting icon list, not the name. I'd feed in a reward that has diamonds plus several monsters and jewels, and check that only two icons come back, in that order. A second reward with no list entries but with a stamp, gold, battle points, friend points and rare medals should show the stamp-and-currency block adding more than two icons. Another case should check that material icons carry `false` for the received flag even when `isGotReward` is true. These cases should pass unchanged before and after the rename.